When setup fails, the last-error report is written under a "Syrono" folder in the common application data directory. It should go under "Native31" instead, so that anyone troubleshooting a failed setup finds it in the folder they expect for this product.

In the failure path, Program prints the exception to standard error. It then builds a directory by combining Environment.SpecialFolder.CommonApplicationData with the literal "Syrono". It creates that directory, writes LastSetupError.txt containing ex.Message, a newline, and the full exception, and sets ExitCode to 1. The problem is only the folder literal, which names a different product than the one people now look under. The smallest fix is to change that literal to "Native31" and keep the file name, the contents, and the swallowing catch exactly as they are.

I'm not adding migration from the old folder or writing to both places. A stale file under Syrono is harmless, and writing twice would double the work in an error path. Other code, documentation, or support scripts may still point at the Syrono path, so that still needs a look. A test should force the setup failure and check that the error file appears under CommonApplicationData\Native31 with the message on the first line.